When a user asks for an invoice preview and types a number, the preview opens even if the invoice does not exist, or if the text is not a number at all. The user should instead get a clear warning that the invoice does not exist, and no preview should open.

The handler asks for the invoice number through _Mtd_PedirValor and returns only if the user cancels, when the value is null. Any other text goes straight into _Cls_Print_Factura with _Str_Factura, whether it is blank, non-numeric, or a number with no matching row. So the user gets an empty or broken preview with no hint of what went wrong. I want to check the input up front. I parse it as an int, then query TFACTURAM for a row with the same cgroupcomp, ccompany and cfactura, passing all three as SqlParameters through _Cls_Varios_Metodos._Mtd_Consulta so the user's text never goes into the SQL string itself.

If the parse fails or the query returns zero rows, I show "No existe la factura X." as a warning and return. Otherwise the print class gets the original string, exactly as it does now. A test should type a number that probably has no invoice, such as 99999, click Mnu_Print_Factura, and assert that this exact message is the only one shown.